The loop in AdUnitCtr that maps each ad source's source_name to an sdkType uses the vague loop variable name "val". That makes the code harder to read. It should have a descriptive name that says each element is an ad source entry, and behaviour must stay exactly the same.

In AdUnitCtr the ad sources are sorted by priority, highest first. The code then walks adConfig.ad_sources with a variable called val and switches on source_name. It sets sdkType to FB, GP, Vungle, Unity or Mediation for "fb", "admob", "vungle", "unity" and "mediation". Any other name has no case, so its sdkType is left as it was, which the comment above the loop already says. The name val tells the reader nothing about what the element is. I'll rename it to resource, in the foreach header and everywhere it is used inside the switch.

This is a naming-only change. I leave the sort, the switch cases, the enum mappings and the fall-through for unknown names exactly as they are. The variable is local to the loop, so nothing outside it has to change. Nearby cleanups in other files follow the same idea, such as sdkListConfig and viewCtrType. I could also have folded the switch into a lookup table, but that would change the code's structure, not just its readability, so I am not doing it. Existing behaviour is enough for a test: each known source_name should map to the same sdkType as before, and an unknown name should keep its prior value.